In the XML-building routine, the local variable that holds the invoice number looked up from the NUMERO_NOTA column is called `observacao`. It is used to find, move and log the per-invoice observation file, which makes it easy to confuse with the observation text itself (`observacaoCompleta`). Two return statements also carry redundant conversions: a `ToString()` on a value that is already a string, and a `Convert.ToString` wrapping a string concatenation. Please clean this up so the names say what the values are and the code reads plainly, with no change in behaviour.

Right now, for each column of `m_objQuery.Table`, the loop resets a string called `observacao` to empty. It then scans the row's columns for `NUMERO_NOTA` and copies that value into it. When the `CarregaOBSArquivo` setting is on, the value becomes part of the file pattern passed to `Directory.GetFiles` (the number followed by "_obs.txt"). It is also part of the destination path for `File.Move`, and it is appended after "NF eletrônica:" in both event-log messages. The text actually read from the file goes into a separate variable, `observacaoCompleta`. So `observacao` never holds an observation. It is always the invoice number, and that naming is what makes the block hard to follow.

I'll rename it to `numeroNota`, which matches the column it comes from. I'll change the declaration, the reset at the top of each iteration and every use: the assignment, the file search pattern, the move destination and the two log messages. The renamed variable has to cover every one of these spots. A leftover reference would either fail to compile or, worse, silently point at something else. Once the declaration is gone, the compiler is a reliable check for the first case.

I keep the reset to empty at the start of each column iteration. If a row has no `NUMERO_NOTA` column, the value stays empty and the search pattern is just "_obs.txt". That is how it already behaves, and changing it is outside this cleanup. I also leave the read-then-move order untouched, including the comment noting that the file is moved even when reading fails. I'm not reworking the error handling either.

The method's final return calls `strXML.ToString()`, but `strXML` is already a string and is being rebuilt with `Replace` throughout. So the call just returns the same instance, and returning `strXML` directly is equivalent. In the random-number helper, the return wraps the whole concatenation in `Convert.ToString`, and wraps the `"0" + Math.Sin(...)` piece in another `Convert.ToString`. Both operands are already strings, so these wrappers do nothing. I'll drop them and keep the parentheses that matter. `Substring(0, 2)` still applies to the zero-prefixed sine text, and `Replace("-", "5")` still applies to the full result. Removing the outer call without keeping the grouping parentheses would bind `Replace` to `aleat` alone, so the parentheses must stay.

I considered a deeper refactor, such as pulling the `NUMERO_NOTA` lookup out of the per-column loop or caching the repeated `v_AppSettings.GetValue` calls. Those change structure and deserve their own review. Here I only want naming and redundant conversions cleaned up, so the change stays easy to verify as behaviour-preserving.

A test should confirm that, with `CarregaOBSArquivo` enabled, a row whose NUMERO_NOTA matches a file named with that number and "_obs.txt" still gets the file's content placed in the column. It should also confirm the file ends up in the processed directory under the same name. For the random helper, a useful check is that the result contains no "-" and starts with the two-digit seconds and the UF code. For the XML method, the returned string should be identical to what it produced before.